The report-load direction values Forward and Backward in ReportLoadEventArgs do not say what a load is actually doing. The values should say plainly whether a report is being read or imported, with reading as the default. That way handlers and callers can tell at a glance which kind of load they are dealing with.

ReportLoadEventArgs carries a nested ReportDirection enum with members Forward and Backward. The backing field _Direction starts at Forward, and the class summary says Direction defaults to Forward. The names describe a direction of travel, but what a load really distinguishes is probably reading a report versus importing one. So anyone setting or checking Direction has to know that mapping. I want to rename the members to Read and Import rather than add new members next to the old ones. Keeping both sets would leave two names for the same meaning and make switch statements ambiguous.

Forward maps to Read and Backward maps to Import. That keeps the member order and the underlying values at 0 and 1, so anything that stores or casts the numeric value should keep working. The default moves to Read, and the doc comment needs the same update. Every reference to ReportDirection.Forward or Backward elsewhere in the project has to be renamed, or the build breaks. A test should pin down that a new ReportLoadEventArgs has Direction equal to Read and an empty, non-null TimeLineGuids.